Several UI scripts clone prefab Transforms with `Instantiate` and then cast the result to `Transform`, either with `(Transform)` or with `as Transform`. Those casts are redundant noise and trigger IDE warnings. Clean them up so the cloning code reads plainly, without changing behaviour.

In UI_Ani, both animation helpers clone the template `p` with `(Transform)Instantiate(p)`. They then parent the clone under `uiAni`, set the "back/num" text and activate it. The same pattern appears in UI_News, UI_MyCompany and UI_Language, where a "child" row template is cloned. SystemTip uses the position-and-rotation overload with a `(Transform)` cast, and SystemMsg uses `as Transform`. Because the argument is already a Transform, Unity's generic `Instantiate<T>` overload probably resolves and returns a Transform. That would make each cast a no-op left over from the non-generic, Object-returning API.

I'll drop the casts instead of writing `Instantiate<Transform>(...)` explicitly, because type inference already picks that overload and the shorter form reads better. There is one edge case. `as Transform` would silently yield null on a type mismatch, and `(Transform)` would throw. With the generic return type neither difference can occur. Everything after each call (SetParent, Find, SetActive) stays the same. A compile plus a quick pass through each popup and list will check that the clones still appear.